When creating a new database from the first-run dialog fails, the dialog carries on as if it worked. In the step-by-step flow it marks Step 1 done and opens Step 2. In the other creation path it goes on to the success handling. The user ends up pointed at a database that does not exist or is incomplete. A failed creation should show a clear error and stop there. Separately, reading the Private setting from Company_SystemInfo crashes if the table has no row or the value cannot be read. In that case the database should be treated as private.

The database is created on a background thread, tCreateDB. Its body is a try block that loads the embedded database bytes, writes them to FileLocation and ends by replacing TPSContext.TPSdata with a fresh TPSDataSet. There is a catch for exceptions, but the UI code never learns whether the thread succeeded. After re-enabling btnCreateNewDB, the Step 1 path hides the progress bar and then unconditionally shows pictureBox1 and moves to Step 2. The path near the CREATE_ERRORS check only looks at its own errors, so a failed copy still counts as success.

I'll add a private bool field that the thread sets to true at the very start of the try and back to false only as the last statement, after TPSdata is replaced. I considered setting it inside the catch, but defaulting to "failed" is stronger. Any exception at any point, including one thrown before the write or during the data set reset, leaves the flag true without my depending on what the catch body does. Both UI paths read the flag only after tCreateDB.Join(). That guarantees the thread has finished, so the value is final and visible to the UI thread. In the Step 1 path I add the Join right before the check. In the other path the existing Join sits inside a block, so the check goes after that block and sets CREATE_ERRORS. That way the existing !CREATE_ERRORS branch is skipped rather than duplicated. In the Step 1 path I show the error and return before Step 2 is revealed. btnCreateNewDB is already re-enabled at that point, so the user can retry.

For the Private lookup, the reader code assumes Company_SystemInfo has a row. If Read returns false, or the value cannot be converted, accessing or converting "Private" throws. I'll wrap the reader in a try and treat any failure as setPrivate = true, because assuming private is the conservative choice when the flag is unknown.

Tests should force the creation to fail, for example with an unwritable FileLocation. They should confirm that the error message appears, that Step 2 is not revealed, and that the second path sets CREATE_ERRORS. A successful creation should behave as before. An empty Company_SystemInfo table should lead to the private branch with no exception.